When the native side clones a managed event such as ErrorEvent, the managed original becomes impossible to look up by its native pointer afterwards. Any later callback on that original event can then fail. The original should stay findable after being cloned, for every event type.

Today, each event's Director1 clone callback works in five steps. It fetches the managed object for cPtr (in this file through cppobj_ErrorEvent), calls Clone, and takes the clone's handle with getCPtr(…, true) so native code owns it. It caches the clone with StoreCachedObject and then calls RemoveCachedObject(cPtr). That last call is the problem. The native object behind cPtr is probably still alive after being cloned, since the caller only asked for a copy. So a later director callback on the same pointer would find nothing in the cache, and the cast on FindCachedObject's result would probably break.

The fix is to stop removing the source entry and change the doc comment to say it is kept. Re-storing the original afterwards would only add churn. The same removal appears in the Director1 of every other event class (WarningEvent, MouseEvent, TouchEvent, TimerTickEvent and others), so all of them need the same change and comment update. I still need to check where cPtr entries do get released, probably on dispose, so the cache does not grow without bound. A test should clone an event through the native path and then make another virtual call on the original. That call should reach the same managed instance, and the clone should still resolve by its own pointer.